The RainMaker looping audio source does nothing right now. Its constructor and Play are empty, and its per-frame Update is empty too. Rain and wind loops never make sound, and calling Stop only sets a target volume that nothing acts on. The loop should start when asked and fade in to the requested volume. After Stop it should fade out and then go silent.

At present LoopingAudioSource has an empty constructor, an empty Play(float targetVolume) and an empty Update(). Stop sets TargetVolume to 0, but nothing reads that value. No AudioSource is ever created or driven, so the rain demo scene probably plays no ambient sound. I'll have the constructor add an AudioSource to the script's GameObject. It will loop the given clip, start silent with playOnAwake off, and default TargetVolume to 1. Play starts the source at volume 0 if it isn't already playing, so a restart after a stop also fades in from silence. A call made while it is already playing only retargets the volume.

For fading I'm using a linear step of Time.deltaTime per frame, which is one unit per second. I clamp at the target in both directions so it never overshoots. Once TargetVolume and the volume are both 0 and the source is still playing, I stop it. That way a stopped loop doesn't keep running silently, and the next Play starts cleanly. There is one edge to note: Play(0) on a silent source stops it on the next Update. Tests should check that the volume rises by deltaTime toward the target and clamps exactly at it. They should also check that Stop fades to zero and then isPlaying goes false, and that Play after a stop restarts from 0.